The whole-year report misbehaves for a year with no trips at all. With no staff start date and no end date, the report counts days from year 1 instead of covering the selected year. Such a year should report over that year's own dates.

When the report covers an entire year, myStartDate comes from GetMinStartTripStaff and myEndDate from GetMaxEndTrip. If the start is Nothing, the code sets it to one day after myEndDate. That gives a progress maximum of -1 + 1 = 0 when only the staff start is missing. If the year has no trips, myEndDate is Nothing as well. DateAdd then builds the second day of year 1, the start is no longer Nothing, and any year fallback further down never applies. The day count then runs from year 1.

I will guard the assignment so it only runs when myEndDate has a value. When both dates are missing, they stay Nothing and reach the fallback below, which probably fills both from myYear. I still need to confirm that. I prefer this to setting both dates here, because it avoids a second copy of that fallback. A missing start with an end still gives 0. Tests should cover a year with no trips, a year with an end date only, and a normal year.